Online multiplayer doesn't work end to end. When a player picks Multiplayer and presses Play, the game scene doesn't search for an opponent. Two phones never agree on when a round starts. Goals the host scores are never reported to the other device. The second car is tied to the local player's own network object rather than the opponent's. Once a match finishes, neither side tells the other it is ready for the next one.

Two devices should find each other from the game scene and start together. They should also share scoring and rounds, and each car should respond to the right player.

The base scene class knows very little about networking right now. Its Update only runs the round timers. The end-of-round code removes the cars and sets roundOver, but never informs the peer. OnPlayerScored fires only the local PlayerScored event. When a car for player 2 is built in multiplayer, it gets _gman.multiplayerSettings.player, which is the local player's object. So the host ends up driving both cars from its own input, and the client's steering never arrives. The game-over check only shows the menu for Classic and Koth, which leaves Multiplayer matches without a game-over menu.

First, the scene has to start matchmaking itself. In a virtual Start, if the game mode is Multiplayer and NetworkClient isn't active yet, I'll enable GameUI's multiplayerInfoScreen and pass it to NetworkConnector.FindGame. Checking NetworkClient.active is important because the online scene reloads after a connection is made, and that reload must not start a second search. MenuScene now adds a NetworkConnector and sets the online scene and player prefab, so FindObjectOfType should find one.

For the match start, the server is in charge. In Update, when NetworkServer.active is true and MyNetworkManager.HostPlayer is readyToPlay, I look up the other Multiplayer object. If it exists and is also ready, the host dismisses the tutorial through OnTutorialButtonClick and sends RpcStartGame, and the client dismisses its own tutorial when that arrives. readyToPlay now starts out true, so a fresh pairing begins right away. At round end, the local player sets readyToPlay back to true and broadcasts it, via an RPC on the server or a command on the client. The next round can then only start once both sides have said so.

I'm adding a small helper, ClientPlayer, that returns whichever Multiplayer instance isn't the host's. Car setup uses it for player 2, so that car follows the remote player's input, which is now synced through CmdSetInput and serialization. One edge case: if the client hasn't spawned when the cars are made, the helper returns null and the car gets no multiplayer link, so the timing needs a look. When the server scores a goal, it sends RpcPlayerScored, and the client hands it to ClassicScene.HostPlayerScored. The game-over menu rule becomes "every scene except FootballScene". That brings Multiplayer in, but I still need to check whether it changes how any other mode behaves.

For tests, I'd run two real processes through the menu: Multiplayer, then Football, then Play. Then check that they pair up, that the tutorial closes on both at once, that a score on the host appears on the client, and that the client's steering moves car 2 on the host.